The daily-reward handling in EndPlayScoreManager is hard to read. The branches have no braces, and nothing explains that a coin reward's amount comes from its enum name. Make this readable and safer to edit, without changing which rewards players receive.

Right now, when the end-of-play screen sets up, it asks DailyManager.Instance.TryUnlockDaily() for a DailyReward. If the result is RewardTank, it grants "Tank_id". For any other value except NoReward, it grants coins by cutting the "Reward" prefix off the enum's name and running int.Parse on what is left. After that, if anything was granted, it calls SetRewardGiven. The logic itself is fine. The problem is that the single-statement if/else branches have no braces, and the parse trick has no explanation. Both make it easy to break the code by adding a line later.

I'll add braces to each branch and write one comment explaining the naming convention, for example that Reward75 pays 75. I'm not replacing the parsing with a lookup table, because that would change behaviour and is outside this cleanup. Behaviour has to stay exactly the same, so a test should confirm that the tank, the coin amounts and the reward-given flag all come out as before.